The reporting-period mapping between local entities and the sync service DTOs converts `Quart` through a second, intermediate enum type on its way to the target enum. This makes simple assignments hard to read. I want each direction reduced to one direct conversion, with the synchronized values unchanged.

Today `dto.Quart` is set by casting `local.Quart` first to `Pribevio.DAL.Enums.PribevioReportingPeriodType?` and then to the proxy's `PribevioReportingPeriodType?`. The reverse mapper does the mirror: it casts `dto.Quart` to the proxy type first, then to the DAL type. The source properties are probably already of those intermediate nullable enum types, so the inner casts do nothing. C# allows a direct explicit conversion between two nullable enums. It maps null to null and carries the value by its underlying number, which is exactly what the double cast achieves. I'll collapse it to one cast in every mapper rather than add a helper, because a single cast keeps each mapping line uniform with its neighbours.

The conversion still works purely by number. The DAL and proxy enums must keep matching underlying values, and an undefined number would pass through silently, just as it does now. The comment above one mapper, about casting through the local enum type, probably needs a look so it doesn't describe a step that is gone. A test should round-trip null and every defined period value in both directions.